Row deletion in our end-to-end tests does not go through the screen the way a rider would. The course-list helper reaches into the page's view model from the UI thread and runs its delete command directly. It never checks that a long press on the row offers a Delete action. The map-area test covers download, update and "delete all", but not deleting one area from its row. I want both covered through the UI as a user sees it: hold the row, see Delete offered, tap it, confirm, and check the result. That way the context action itself is tested.

The course-list Delete helper runs on Platform.Ui and casts the top screen's BindingContext to G009CourseListPageViewModel. It finds the course whose CourseName contains the given text in CourseContactList and executes DeleteCommand with it. Then it calls Phone.Show. None of that proves the row's context action exists or is reachable by long press. It also ties the test to the view model's internals, and it is the only reason this test file imports DeviceApp.ViewModel. The phone driver can already "hold" a row and reports the offered actions as "actions: [...]", so the honest path is to drive it that way. The other test files are moving to the same pattern for ride logs and Wi-Fi entries.

So Delete becomes: hold the course, assert the result contains "actions: [" plus AppResources.Delete plus "]", then tap AppResources.Delete. The assertion matters. It shows Delete is the only action offered on that row, not merely one that could be invoked somehow. With the cast gone, the ViewModel using can go too. Callers of Delete probably already handle whatever confirmation follows, since the old helper just executed the command. I still need to check whether the UI path now raises a confirm dialog that the callers must answer.

In MapAreasAreDownloadedUpdatedAndDeleted, after the Germany update I add a single-area delete. Open C001MapControl, tap the translated "asia", hold "asia/taiwan", tap Delete and answer the confirmation with Delete. Then assert that C011MapDeleted shows, dismiss it with OK, and check the unit's map keys. Sorted, they should be exactly asia_japan_2024.03 and europe_germany_2024.02. That pins down that only the held area is removed and the others survive, before the existing "delete all" step empties the continent. The doc comment should mention the long-press delete.